When I use "Kopiuj dokument", then "Nowy" and "Wklej dokument" on a purchase document, the pasted copy is incomplete. The contractor's bank account number and the split payment checkbox come back empty. The attachments from the source document show in the list, but they are not saved as attachments of the new document. Removing one of them from the copy before saving should also never affect the original. I want the pasted copy to carry the bank account, the split payment flag and its own independent copies of the attachments. Copying a document is meant to save retyping, and today it quietly drops payment details and files.

The paste handler reads the source row from zak_dokumenty and fills the contractor fields: name, postal code, town and street. It never touches txtkon_rachunek or cbsplit_payment, so those two stay blank. Attachments are loaded with FunSkaner.DokumentPlikiOdczyt, which fills lstPliki with items that still point at the source's rows in zak_dokumenty_pliki. SubItems[4] holds the stored file id. The save logic probably treats such items as already stored, so the copy gets no rows of its own. Worse, deleting one of them from the copy's list could reach the source's record. Fixing the two fields is simple: read kon_rachunek and split_payment (through FunBaza.ToBoolean) next to the other contractor fields, before the reader closes.

For attachments, I could add a special path in the save code that clones rows by source id. That would teach the save logic about a "copy" origin it doesn't know today, and it would still be tricky when the user removes items. The lighter route is to make each loaded item look like a file the user just pasted from disk. For every item in lstPliki, I pull the blob with FunBaza.PlikFromDatabase and write it with FunBaza.StreamToFile into ParProg.FolderTemp. The file name is the old id plus a space plus FunSys.PlikNazwaValid of the original name, so two attachments with the same name don't clash. Then I set SubItems[4] to a negative placeholder based on the item index, put the temp path in SubItems[5], and set Tag to "N". The existing save code should then insert them as new rows for the new zak_id, and the source document stays untouched.

Edge cases: PlikFromDatabase can return null, so I write the file and close the stream only when a blob exists. FolderTemp must be set for the temp path to be meaningful. The tab caption with the attachment count still comes from lstPliki.Items.Count, and the count doesn't change because every item is rewritten rather than filtered out. Whether a removed "N" item is simply dropped from the list without any database delete is something I should confirm in menuPlikiUsun_Click.

The test needs to run the whole user flow on a Standard card. First fill a document with contractor "Alfa", a bank account and split payment. Write two small files, put them on the clipboard as a FileDrop and call menuPlikiWklejPlik_Click, then save. Next call mnuKarKopiujDok_Click, butKarNowy_Click and mnuKarWklej_Click. Select the second item and remove it; the ListView handle has to exist first, otherwise selection does nothing. Give the copy a new number and a position, then save again. If FolderTemp is empty, the test points it at the test folder.

The test should pin down several results. The copy is a different zak_id and has exactly one attachment, whose bytes are 1, 2, 3. The source still has two attachments. The copy's kon_rachunek equals the typed account, and its split_payment is true.